When several SXD_SSGXRAD rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of them. The rows that were not yet recorded are silently lost from the deleted-records log, so downstream communication never learns about those deletions. Each newly deleted ID should be logged once, regardless of the others in the batch.

Right now the trigger guards the insert with a single IF NOT EXISTS that joins URE_UsunieteRekordy to the whole Deleted set on URE_TabelaNazwa = 'SXD_SSGXRAD' and URE_TabelaID = SXD_ID. That is an all-or-nothing check. If any deleted ID already has a URE row, the condition fails and the INSERT ... SELECT FROM Deleted is skipped for every row in the statement. The existing comment even documents this behaviour, but it is what drops the genuinely new IDs. The KMR_KomunikacjaRekordy delete is a separate statement after the IF, so it runs either way and is not affected.

The fix is to move the existence test into the SELECT as a per-row WHERE NOT EXISTS that correlates on SXD_ID. Then only IDs missing from URE are inserted. The outer IF becomes a plain check that Deleted has any rows at all. I keep the NOLOCK and ROWLOCK hints as they are and the literal 'SXD_SSGXRAD' as the table name, and I rewrite the comment to match. If Deleted itself held the same ID twice it would still insert twice, but a primary-key delete should not do that. A test should delete a mixed batch where one ID is already in URE and check that the others are added and the existing one is not duplicated. It should also check that an empty delete inserts nothing.